The writer group conversion does not build when the project targets frameworks older than .NET 7. The clamping of negative keep-alive times and publishing intervals relies on a static math API that only exists there. The code should compile on every supported target and keep the current behaviour of clamping negatives to 0.

When converting SDK writer group data into a UA writer group element, KeepAliveTime and PublishingInterval are clamped with double.Max against 0, so a value such as -5 becomes 0. double.Max is a generic-math static that arrived with .NET 7. Any older target, such as .NET Framework or netstandard, fails to compile here. I'll use Math.Max instead. It has long existed on every target and picks the double overload, because the int literal 0 widens to double. I prefer this over conditional compilation or a local helper because it is a one-token change and reads the same. Other places in the project probably use the same generic-math statics and still need a look.

For ordinary values the result does not change: positives pass through and negatives become 0. Both functions should propagate NaN, but I'll keep a test on it. Negative zero is worth a test too, since older runtimes may handle Math.Max(-0.0, 0) differently. Tests should cover a negative, a zero, a positive and NaN for both fields, run on each target framework.